Opening "Laden" on a fresh install with no saved sessions should show an empty list, and its back button should return to the main menu. Today the menu test has to create the session data folder first. In the dungeon master menu, "Speichern" without a finished dungeon run must not overwrite the player's saved stats.

The "Speichern" handler in DMMenu reads the temporary run stats from temp/test and writes them to playerStats under the name of the current session's player. It does this even when no run has produced that temp file. In that case loadData gives back null, and saveData stores it over the real playerStats entry, so the saved gold and inventory are lost. I will skip the write when the loaded stats are null, so the existing file stays as it is. I considered falling back to a new PlayerStatsInventorySystem, but that would reset the player just as badly. The test should first save Thorin's stats with 5 gold and no temp file, press Speichern, and check the 5 survives. It should then write temp with 6 gold, press Speichern again, and check that the copy still happens.

For the load menu, the test currently creates the data directory before clicking "Laden". That suggests the session listing probably fails when the folder is missing, and I need to check how the listing code reads it. The test should drop that setup and assert that no GameSessionRow objects appear. It should then press "Zurueck" and "Beenden", which checks that the back button really returns to the main menu rather than the test reloading scene 0 itself.